In the online export worker, execPerformOnlineExport, the local variable holding the cast CallExportContainer is named Cudc. The name suggests a different container type, probably an upload/download one. This misleads anyone reading or maintaining the export path. The variable should get a name that reflects the export container it actually holds. Behavior must stay exactly the same: the upload, the text export, the error message and the completion events.

execPerformOnlineExport takes an Object, casts it with "as" to CallExportContainer, and bails out silently if the cast yields null. Otherwise it casts the module's DeviceDriver to IDriverManagement and calls PerformUploadFromDevice(false). On success it builds a TextExport from m_strFileName and m_DTMModule, browses the module with _cstrExportModuleOnline on DATASET_ACTUAL, releases the exporter, and signals OnInvokedFunctionFinished with true. On failure it reports "Error while uploading data from device" and signals false. The local is called Cudc, which reads like an abbreviation for some other container. That was probably carried over from a sibling method that handles a different call type, and it makes this method look as if it works on the wrong data.

I'll rename it to Cec, matching CallExportContainer's initials, and touch every use inside the method. That covers the null check, the driver cast, the TextExport constructor, the BrowseModule call and both event paths. It's a pure local rename, so nothing outside the method depends on it and no other file needs changing. I'm deliberately not restructuring the nested casts or the silent null return in the same change, so the rename stays easy to review. There is no new behavior to test. Building it and running the existing online-export tests, or a manual export, should confirm that the success and failure events still fire as before.